The on-beat event story test in StoryPlayTests plays chabo rows and checks their scores. It never confirms that a four-key board actually came up and was scored during the run, so a regression that drops the four-key variant would still pass. The test should fail unless at least one four-key row is played and scored.

PlayEventStory drives frames until the player's play leaves the "open" state. For each chabo row it presses keys and computes the expected single-note score from LEVEL_SCORES, the perfect combo coefficient, the note length, the dancer bonuses and fever. It then compares that to txtScore[0]. The counter chabos is checked to be at least 3 when onBeat. Nothing tells us which key type each row had, so the four-key path, where row.keytype is 4, could silently stop appearing. Every run should draw KEY4 for one battle, so its absence is a real failure.

I add a fourKeys counter next to pressed, tapped and chabos. I increment it only after the score assertion for a row with keytype 4 passes, so the count means "seen and scored", not just "seen". After the play ends, I assert fourKeys > 0, guarded by onBeat the same way the chabos check is, since the off-beat run does not score rows. No production code changes.